The main menu throws when it opens if the selected character has no entry in its character list, or if that entry has no Animator. In that case it should just show no character. Pressing Escape again while the menu is already handling a previous Escape should not set off the same handling a second time.

The menu looks up the entry with Characters.Find for GameManager.SelectedCharacter and reads .Animator from the result straight away. Find returns null when nothing matches, so the exception fires before the existing null check on characterPrefab ever runs. That check is already the intended fallback, so I won't add a second path. I'll keep the found entry in a local and only take Animator.gameObject when both the entry and its Animator are non-null. Otherwise characterPrefab is null and the existing branch skips showing the character. This also drops the "as Animator" cast. I should confirm the field's type supports reading gameObject from it directly.

In the update path, the Escape check sets IsBusy = true but never tests it first. A second key-up while the first is still being handled therefore re-enters the block. Putting !IsBusy in front of the condition stops that. I should check that IsBusy is cleared again once the handling ends, or Escape would stay dead afterwards.

Tests should cover two things. First, opening the menu with a selected character that has no entry, or whose entry has no Animator, raises no exceptions. Second, two quick Escapes produce only one response.